Several templated item controls each repeat the same code for moving their collection-change subscription from the old items source to the new one. Review star lists are also built inline, duplicating the view model's own star-building logic. I want each of these in one place, so the copies cannot drift apart.

Today four controls each have an OnItemsSourceChanged handler, or OnFlowItemsSourceChanged in one case. Each handler checks whether the old value is an INotifyCollectionChanged and unsubscribes its handler, then checks the new value and subscribes. After that it calls its own Rebuild, ShowCurrent or RebuildRows. The logic is identical apart from the handler passed in. The shared static class these controls already use for building templated views is the natural home for a helper that takes old value, new value and a NotifyCollectionChangedEventHandler. Each control keeps its own follow-up call, so only the subscription moves. Null or non-observable sources fall through both type checks as before.

Separately, a review list builds stars with Enumerable.Range and its own Select. ProductDetailViewModel already has GetStartLists for this. I make that method internal static so the review code can call it. It is probably worth checking that the two produce the same StarImg and Color. A test should pin down that swapping sources detaches the handler from the old collection and attaches it to the new one.